MeshPlane repeats its own copy of the "other corner" step: it asks for the second point, rejects corners that share an x or a y with the same message, and builds the plane and the x and y intervals. The shared rectangle helper in DrawingCommands does the same thing. Two copies of this logic can drift apart in their rules or wording. The second-corner step should exist in one place and serve both. MeshPlane must keep its own first-point prompt with its face-count options, and it must still report a cancelled second point differently from corners that do not span a rectangle.

Right now the DrawingCommands helper gets both corners itself and returns a bool. It reports false when either prompt is not answered with a point, and also when the corners match in x or in y, in which case it prints "The corners must differ in x and in y". MeshPlaneCommand cannot use that helper. It gets its first corner from its own GetPoint object, which carries the xFaces and yFaces options. It also needs to return Result.Cancel when the second point is not given and Result.Failure when the corners are degenerate. A bool cannot tell those two apart, so the whole second-corner block was copied into the command.

My plan is to split the helper at the first corner. A new internal method takes the first point a. It prompts for the other corner, checks the corners, fills in the plane (WorldXY with its origin at z = a.Z) and the min/max intervals, and returns a Result: Cancel, Failure or Success. The existing bool helper then becomes a short-circuit of its own first-point prompt followed by a check that the new method returned Success. Its callers see the same behaviour as before. MeshPlane passes gp.Point() to the new method and returns any non-success Result unchanged. The new method has to assign all three out values before its early returns, so it starts from WorldXY and Unset, as the old code did. The degenerate check uses Math.Abs(...) <= 0, so only exactly equal coordinates are rejected, and that stays the same.

Tests should cover three cases. First, cancelling at the other corner gives Cancel in MeshPlane. Second, corners with the same x, or the same y, give Failure and print the message once. Third, corners entered in reverse order still give ascending intervals and a plane origin at the first corner's z. The bool helper should still return false in each non-success case.